When a player's last class dies in a match that allows ghosts, no ghost ever rises. A ghost-spawner ailment is placed on the dead piece and keeps its timer, but nothing counts it down or acts when it runs out. The ghost should rise on the dead piece's tile once the spawner's time is up, so ghost rules actually play out.

Right now GhostSpawnerAilment only carries state: the owning playerObject, timer and timerRemaining, restored from save data and written back by CreateSaveData. It has no priority hook, so the timer never moves, the spawner never leaves the board, and the player with no class left never gets a ghost. I plan to override PrePriority, act only in the Priority.GhostSpawn phase, and decrement timerRemaining once per phase. When it reaches exactly zero, I queue a PriorityBoardAct on the target and attach a CallbackEffects, so the spawn happens inside the effects pipeline and not immediately. In the callback I look up the target's current tile first, then remove the target through extraInteractionManager with ActionSettingsIdentifier.Remove. If any of the player's selectedClasses is still alive (AnySafe needs the LinqExtensions import), I stop there. Otherwise I build a new PlayerObject with a Ghost ClassData on that tile, set its visual to the player's visualGhostIdentifier, and play the special-spawn and HUD-binding effects.

The test should run a three-player Badlands match where the Bandit shoots the Sniper. It checks that no ghost exists before the second turn's acts and that one does by the third. It also checks that no board object keeps a GhostSpawnerAilment, and that the risen ghost can move onto the Bandit and count a paralyze for its player. MatchRulesTests helpers need to become internal so the new test can use them.